Some local variable names in the family-editing form code are hard to read and do not follow the conventions used in the rest of the C# codebase. There are snake_case locals such as type_label and type_enum, and there is a cryptic abbreviation, soa, for the save-as options in the batch save loops. Readers have to stop and work out what each one holds. I want these locals to have clear, descriptive camelCase names so the code is easier to follow and review. Behaviour must stay exactly the same: same saves, same options, same editor selection.

Two places in this form use local names that read badly. The first is the grid handler that picks a repository item. It takes the spec label from LabelUtils.GetLabelForSpec on the family definition's data type and turns that string into a SpecTypeEnum through StringToEnum. Both values are held in snake_case locals, type_label and type_enum. The switch then runs on type_enum to choose editors such as repositoryItemCheckEditYesNo. The second place is the pair of batch loops that open each family with OpenAndActivateDocument. Each loop builds a SaveAsOptions object named soa, sets Compact, OverwriteExistingFile and MaximumBackups = 1 on it, and passes it to doc.SaveAs in two spots: after the main transaction commits, and again after the preview-view update.

Nothing is functionally broken. The need is readability and consistency. C# locals are normally camelCase, and soa says nothing unless you trace it back to its constructor, which in these long loop bodies can be a few dozen lines up.

I'll rename type_label to specLabel and type_enum to specType. Both hold a spec-type label and value, which matches the LabelUtils.GetLabelForSpec and SpecTypeEnum names they come from, and the existing comment about converting to a specTypeId still reads correctly. soa becomes saveAsOptions, the plain camelCase form of its type name. A shorter name like options is possible, but this method also calls GetDocumentPreviewSettings, so spelling out which options these are avoids confusion. I'm keeping var, the comments and the order of statements as they are. This change is only about names.

The risk is missing a usage. Each soa block has its construction, three property sets and two SaveAs calls, and there are two such blocks, one around line 358 and one around line 934. Each is scoped to its own loop body, so renaming both the same way causes no clash. I still need to check that no other local in those scopes is already called saveAsOptions, specLabel or specType. Any missed reference would fail to compile rather than misbehave silently, so the compiler is a reliable backstop. Nothing outside the file should refer to these locals. I'll do a project-wide search for soa anyway in case the same pattern appears elsewhere and is worth aligning separately.

There is nothing new to test, because behaviour is unchanged. The useful check is that the build succeeds and that a batch run still overwrites families in place with compaction and at most one backup. I'll also check that yes/no shared parameters still get the check-edit repository item in the grid. If there are existing tests covering the save loops or the StringToEnum mapping, they should pass untouched.